The result engine's lookup of the data source start/stop interface still uses the old key names, MASTER_FRAME and SOURCE_START_STOP, which the shared interface enums no longer use. The lookup should resolve against the current keys so that the processor builds and still finds the start/stop source.

This constructor resolves `_sourceStartStop` in two hops. It asks `resultEngineCLT` for the `ResultEngineInterfaces.MASTER_FRAME` interface. It then asks that object for `DataSourceInterfaces.SOURCE_START_STOP`, with both keys built through `ToString()`. The shared enums have been renamed: the manager key is now `DATA_SOURCE_TRUNK` and the start/stop key is `START_STOP_SOURCE`. The old member names therefore no longer line up with what gets registered. A sibling processor is moving to exactly these names in the same way.

I'll switch both hops to `nameof(...)` on the new members. That matches how the engine's own `GetInterfaceX` override compares keys, and it gives a compile-time check rather than a runtime string. The `Fenreria.Shared.Results` using is no longer needed, so it goes. The core aperture lookup keeps `ToString()`, which gives the same text as `nameof` for a plain enum member. The first hop is still cast with `as` and used with no null check. A test should confirm that a non-null `ISourceStartStop` comes back through the trunk.